In the popup HUD editor, a postflop diagram placed in a block of merged table cells cannot be resized the way other resizable cell content can. The view has no way to tell it how far it may stretch over the table, or which cells the resized diagram would cover. Users need to drag-resize the diagram over neighbouring cells and see which cells it will occupy.

Right now PostflopDiagramCellContentViewModel only holds the model, the undo/redo manager, the IsNew flag and an untyped Parent. The editor's resize behaviour works against IResizableCellContent, which lives in ZenreVex.Common, and this view model does not implement it. So the view cannot hand it the container bounds or the highlighting rectangle while a drag is in progress. I'll implement the interface on this class. That means exposing ResizingContainerBounds and HighlightingRectBounds as settable RectViewModel properties, plus a typed ParentCell with SetParentCell. The view fills the bounds in as it resizes; the view model does not compute them.

In the constructor I set ParentCell from the parent cast to StatsTableCellViewModel. The cast is an "as", so a parent of any other type leaves ParentCell null rather than throwing, and consumers must tolerate that. I still need to check whatever the interface requires beyond these members, and check that the view actually writes the bounds. A test should confirm that constructing the diagram with a StatsTableCellViewModel parent sets ParentCell, and that any other parent leaves it null.